The comments in AbstractPlatform are wordier than they need to be. The one on the Notified event and the one on ParsePairs say more than a reader needs. Tighten both so they still state the naming rule and the splitting rule, without the extra phrasing.

The Notified event carries each result under its Notify method's name less "Notify". Its comment also frames this as "the game hears every result here", which adds words without adding information. The comment on ParsePairs spells out that a pair splits at its first '='. It then adds that a value may therefore hold '=', which already follows from the first part. It also notes that a pair with no '=' is skipped. I want each comment to keep only the rule a reader needs.

This is a comment-only edit, so Notified, ParsePairs and the '&' split that feeds ParsePairs stay untouched. I keep the two facts a caller relies on: pairs split at the first '=', and a pair without '=' is skipped. Dropping the "value may hold '='" remark is fine because splitting at the first '=' already implies it. No test changes are needed. Any existing parsing tests should still pass untouched.